A spider that uses the web ability cannot climb unless a LineRenderer has been assigned. With no line set, the climb breaks on the first frame and the spider stays where it is. Some spiders should be able to web up to the ceiling with no visible line at all. Separately, when a line is assigned, its far end follows the spider's own body instead of staying on the point where the web caught the ceiling, so the strand looks wrong while the spider is pulled up. The climb should work with or without a line, and the line should end at the anchor.

Inside the climb loop of SpiderWeb, each frame moves the transform toward targetPoint with Vector2.MoveTowards and then calls lineRenderer.SetPosition for both ends: index 0 at shootPoint.position and index 1 at transform.position. Nothing checks lineRenderer, so a web with no line throws on the first iteration, right after the spider's first MoveTowards step, and the coroutine dies. shootPoint is only read for that same line update, so a spider with no line probably has no shootPoint either. Setting the end of the line to transform.position is the second fault. The strand should hang from where the web caught, which is targetPoint. It should not trail the body, which only reaches roughly that height at the end of the climb.

I'll wrap both SetPosition calls in one null check on lineRenderer, rather than adding a required-component attribute or a fallback that creates a LineRenderer. A line is optional here, so forcing one on every spider goes against what's wanted. Keeping shootPoint inside the same guard covers the no-line case without a separate check. Index 1 will take targetPoint. Movement and the vertical-gap exit condition stay the same.

For tests, I'll pull the shared setup (camera, ceiling, a disabled CeilingSpider carrying the settings, a web, a click near the top of the screen) into a helper that leaves the line and shootPoint unset. The existing climb test then adds its own LineRenderer and shootPoint. It checks that after one frame the line's end is exactly (0, 4.5), instead of the old loose check on the line's y after half a second. A new test uses the helper as is, plays half a second, and expects the spider's y between 4.4 and 4.5. That pins down that climbing no longer depends on a line.